Running the tool with -d on a file it can't deserialize crashes it with an unhandled exception. This happens with a file holding a disallowed type, an empty file, or a file whose root is a plain string. Instead, the tool should print a readable failure message naming the file and the error, then stop cleanly.

Right now the -d path builds a BinaryFormatter with DataClassBinder and casts whatever Deserialize returns straight to DeserializationDataClass. The comment assumes the binder guarantees the type, but that's only true for types that need binding. A root that is a plain string or number never reaches the binder, so the cast throws InvalidCastException. An empty file makes Deserialize itself throw. The binder's own rejection also escapes as a raw exception; the existing test currently expects that and sees it as a TargetInvocationException wrapping a SerializationException.

I'll wrap the deserialize-and-cast in a try/catch on Exception, print "[-] Failed to deserialize {path}: {message}", and return before touching dataClass. Catching only SerializationException would miss the cast failure, and an `as` check would miss the empty-file and binder cases, so one broad catch covers all three. The rejected-type test should now assert the message containing "Unexpected type". New cases should cover an empty file and a serialized "hello" root, checking that the failure line names the file.